The settings-file code is needlessly verbose and duplicated. Both windows reach their settings reader through fully qualified, window-specific names (CPUメーター.MainWindow.IniFile and CPUメーター.Window1.IniFile). The second window also carries a using directive for its own namespace and qualifies MainWindow.Instance in full. MainWindow's load code asks for the primary screen's bounds twice. I want one shared settings reader that both windows use by its short name, with no change in behaviour, so the code is easier to read and maintain.

Today MainWindow's Loaded code and its closing code each build a CPUメーター.MainWindow.IniFile, which looks like a reader nested inside MainWindow. The colour window builds a CPUメーター.Window1.IniFile, which looks like a second copy nested in Window1. Both point at CpuMeter.ini beside the executable and use the same section/key indexer. I plan to make IniFile a single top-level type in the CPUメーター namespace, then refer to it as plain IniFile in all three places. Deleting one nested copy and pointing the other window at it would also work, but it would tie the colour window to MainWindow's internals. A shared type is cleaner. The nested definitions, and any other uses of them, still need a look so that exactly one IniFile remains and nothing still names the old nested paths.

While I'm here, I'll drop the `using CPUメーター;` in the colour window, since that code already lives in the namespace. I'll shorten CPUメーター.MainWindow.Instance to MainWindow.Instance. In the load code, screenHeight already comes from a local bounds taken from Screen.PrimaryScreen.Bounds, so screenWidth should read bounds.Width rather than query the screen again. The off-screen check that resets the window to 10,10 stays as it is. A test should pin down that reading and writing CpuMeter.ini round-trips the same keys (vHeight, vWidth, vA and the rest) and gives the same defaults when keys are missing.